The updater's mode and status names are inconsistent and misleading. Some use underscores, the "Maintenance" mode really means editing settings, and one status name is misspelled. Give them clear, consistently named values so the mode checks read correctly everywhere they are used.

This file checks `App.Settings.Mode` in two places. The update-cache property is true when `UseUpdateCache` is set and the mode is `Maintenance`, `Interactive_Admin` or `Setup_Interactive`. The exit-code branch treats `Setup_Interactive` and `Setup_Silent` as script-driven runs and sets `App.CurrentExitCode` to 0. The underscore names clash with the other values such as `CheckOnly`. `Maintenance` is misleading, because in that mode the view model opens the settings page. So I'm renaming the enum members to `InteractiveAdmin`, `SetupInteractive`, `SetupSilent`, `InteractiveUser`, `UpdateAutomatic` and `ChangeSettings`. A pure rename keeps every condition's logic the same.

Renaming means every reference has to move at once, or the build breaks. That covers the downloader's cache and copier-start checks, the main view model's switch, and the window's close prompt. The status enum gets the same treatment: `NothingToDo` becomes `FinishedOK`, the misspelled `StartUpdate_TemperotyCopied` becomes `CopierStarted`, and `None` becomes `Start`. A separate change sets `copyData.IsSilentMode = App.SilentMode`.

One thing still needs a look. If these values are written to the settings file by name rather than by number, old saved values won't load under the new names. A test should check that each mode still selects the same cache behaviour and the same exit-code path.